The YouTube trailer batch job breaks on some films. Titles containing characters like "&", "#" or "?" end up producing the wrong search. Searches that find no videos crash the run instead of skipping the film. Each title should be searched as written, and empty results should leave the film untouched.

Right now the movie name is interpolated raw into the search_query part of the YouTube results URL. A title with "&", "#", "+" or "?" splits or truncates the query. Then PageResult.SelectNodes("//ytd-video-renderer") is checked with Any(). With HtmlAgilityPack, SelectNodes returns null rather than an empty collection when nothing matches. So a page without results probably throws instead of reaching the early return, even though the comment says the film should stay unchanged and unsaved. The per-element lookup of the metadata-line spans has the same flaw: it reads Count on a possibly null collection.

I'll wrap the name in Uri.EscapeDataString, treat a null collection like an empty one, and null-check viewNode before reading Count. I'll apply the same escaping and null checks to the other movie and series trailer searches. A test should cover a title with reserved characters and a results page with no matching nodes.